The content test fixtures insert their seed rows through a content-specific database helper. Other test areas probably need the same insert-and-order helpers, so they should come from one shared test support place. Tests should keep seeding exactly the same rows as today.

Right now each content test seeds its rows through ContentDb.Exec, and the group-buy test builds an order with ContentDb.Order. These cover areas, categories, articles, group buys and so on. The helper lives with the content tests, but nothing it does is specific to content: it runs parameterised SQL and creates orders. Tests outside this area would probably gain from the same calls, and keeping one copy per area would let the copies drift apart. So I am moving it into a shared Dalravik.Tests.Support namespace under the general name Db. Each content test file then imports that namespace and calls Db.Exec and Db.Order with the same SQL and the same arguments as before.

The arguments do not change: parameters stay positional @p0, @p1 and so on, and calls with no parameters still work. I could leave a ContentDb alias that forwards to the new helper, but two names would only confuse readers, so I am renaming every caller. I still need to search the project for any leftover ContentDb reference that would break the build. These tests act as the check themselves: if their assertions still pass, the shared helper behaves the same as the old one.